The test helper that opens a file in MainForm only answers the file-picker dialog. When loading a file shows another dialog, such as the "Problemas detectados." message for a bad file, the helper can't be used. Those tests have to repeat the whole startup and open sequence by hand just to answer one more box. I want the shared open helper to also handle the dialogs that follow the load, so every test opens files the same way. While I'm in that fixture code, the file-building helper should write each table's bytes without matching them up by index.

Right now Open runs MainForm behind its first notice, answering it with Dialogs.Ok. Then it clicks "OpenButton_Click" and supplies only Dialogs.File(path) to the dialog runner. A test that loads an unreadable text file gets a second dialog after the picker, so it can't call Open. It copies the two Dialogs.Run calls inline and appends Dialogs.Ok itself. That duplication will drift as soon as the startup sequence changes. The cleanest fix is a params Action<Form>[] on Open whose answers go after the file answer. The existing calls with just a path keep working unchanged, and the bad-file test collapses to Fixtures.Open(path, Dialogs.Ok). It should still see the message starting "Problemas detectados.", an empty grid and a disabled form. The helper now needs System.Windows.Forms for the Form type.

The other helper in this file allocates an entry per table and writes each entry. It then collects the data offsets into an array and reopens the file to write the bytes. It pairs offset i with tables.Values.ElementAt(i), which only works if Values enumerates in the same order as the earlier Select. That is probably true for the collection in use but not something I want the fixture to lean on, and ElementAt in a loop is needlessly quadratic.

I'll carry each table's data alongside its allocated number, then alongside its offset. The write loop then just walks those pairs. The allocation order, the Category of 2, WriteEntry and SaveAndClose stay as they are. The output file should be byte-for-byte what the old version produced whenever the orders agreed. Existing tests that build files this way are the check on that.